The impact method cannot run without a tester attached. A headless impact unit calling Exec with no simple tester fails with a null reference as soon as the shear position is logged, and the error handlers and the stand-by step would fail the same way. Also, when the unit refuses to start a measurement, the method carries on and reads samples as if a shot had been taken. Impact measurements should work with a null tester. A refused start should count as an aborted measurement so that no samples are read for it.

In the impact method, Exec dereferences simpleTester in several places. It traces "Shearing at z-position" with simpleTester.ZPos before every single test, calls simpleTester.AddError in both timeout catch blocks, and checks simpleTester.ZPos != 0 before logging the next position. ApplyStandBy reads simpleTester.iAxisZ to decide whether to lift the axis. The caller elsewhere already guards the tester with a null check before DisableToolProtection, so a null tester is an expected case, but this method throws a NullReferenceException on it right away.

I'll make each use null-tolerant instead of adding one early branch for the no-tester case. The measurement flow is the same with or without a tester. Only the logging, error recording and z-axis moves depend on it. For the trace I use simpleTester?.ZPos ?? 0, so a missing tester logs as position 0. The catch blocks use ?.AddError and still report "Aborted", call ApplyStandBy and rethrow. The next-position log gains a null check. In ApplyStandBy, ?.iAxisZ gives null when there is no tester, so origZ stays 0 and no move happens, the same as when there is no z axis. I'll update the comment there to say so.

The second problem is in the single-test routine. When the start call returns false, the wait loop is skipped and only the out values from the start call come back, but nothing tells Exec that no shot happened, so it reads the position and force buffers anyway. Setting methodAbortRequested in the refused branch makes Exec's existing abort check skip the reads. "Finished" is still reported in both cases. I should confirm that nothing later clears the flag before Exec looks at it.

A test should run Exec with a null tester against a fake impact unit that starts and finishes at once. It should assert that Exec returns true and that all position and force samples end up in the measurement with a plausible peak force. A buffer with one extra trailing position sample is a useful shape for that fake. A second test with a unit that refuses to start would pin down that no samples are read in that case.